NotificationBar carries its own hand-written copy of the XAML plumbing: the named-element fields, the InitializeComponent that loads the XAML and looks up each element by name, and the file-path attribute, all tagged as generated by XamlG 2.0.0.0. This copy can drift from the markup and from the Xamarin.Forms version in use. The control should be an ordinary XAML-backed control whose generated half comes from the build, so that it, and every page that uses it, loads the same way as the other views.

Today the class is a plain, non-partial StackLayout. It declares NotificationBarImage and NotificationBarLabel itself. Its private InitializeComponent calls LoadFromXaml and then FindByName for the label and the image. A stale XamlFilePath attribute pins it to a path. If the project's XAML build step also generates these members, they clash with the ones written here. If it does not, the control stays on an old runtime-lookup path that no other view probably uses. I want to make the class partial and drop the hand-written members and the attribute, so the build's generated half supplies the fields and InitializeComponent. I could instead update the copied code, but that only moves the drift to a later date.

The markup needs a look. Its x:Class has to name Quavilix.Sorbet.View.Controls.NotificationBar, and its x:Name values have to stay NotificationBarImage and NotificationBarLabel, because the rest of the class uses those fields. The project item for the XAML probably also needs the usual build action so the generator runs. Once the generated attributes are gone, the System.CodeDom.Compiler using may be unused, so I'll check it. For a test, the new headless page tests that build each view through the app fixture should show that pages hosting a NotificationBar construct without XAML errors and that the label and image fields are set.